This models file in the shared core carries many using directives it no longer needs: logger, exports, measurement setups, audio speed, media, WebXi files, basic-mode and settings view models, resources, and a platform communication namespace. They hide what the model depends on, tie it to view-model and platform namespaces, and add warning noise. They should go without changing behaviour, as part of a wider cleanup of usings.

The file imports namespaces it does not appear to use. These include PRIROLOR.Platform.Core.Logger, PRIROLOR.Platform.Communication.WebXi.Files, and several DORRIBEX.Shared.Core ones: Models.PostProcessing.Exports, the MeasurementSetups and AudioSpeed namespaces, Services.Media, Services.WebXi.Files, ViewModels.BasicMode, Resources and ViewModels.Settings.DeviceSetup. The ones the model seems to need stay: System.Xml.Linq, the Peltavel data namespaces, the messenger, Microsoft.Extensions.Logging and the ElementTypes alias. A model that pulls in view-model namespaces creates a dependency the wrong way round. It also makes it harder to wire the core into a test harness without the UI parts.

I am only removing usings, so nothing about behaviour changes. The risk is at compile time. An extension method, attribute or type from one of the dropped namespaces may still be used somewhere, and the compiler will catch that. The ElementTypes alias could become ambiguous if another dropped namespace also defined that name, but removing namespaces can only help with that. The same cleanup runs across other view models. One of them gets a static using for BACalculation. Another now passes an extra null argument to UpdateProjectGroupList, so that signature change needs a look to be sure it is consistent. No new test is needed here. The solution building cleanly and the existing tests passing would show the removal is sound.